Several wheel of fortune theories mix cases that do not fit their names. The CanSpin theory is named for the conditions that block a spin but also carries a case where spinning is allowed. The factory fallback theory also carries a Bucks item that creates fine and falls back to nothing. Its check also compares the currency as text rather than as the currency type. I want each of these theories to hold only the cases its name describes, with plain assertions. A failure should then point straight at the rule that broke.

Today CanSpinNeedsAnUnusedViewNoTimerAndSpinsBelowTheMaximum takes spins, views, a timer flag and the expected answer. It then compares CanSpin() against that expectation. Most rows expect false, meaning the view is already used, spins are at the limit or a timer is running. One row, zero spins with one view and no timer, expects true. Another, zero spins with zero views, is also in the mix. Feeding the expected boolean through the data hides which rule a row is testing. I'll keep only the blocking rows, spins equal to views, spins at three of four views, and a running timer. I'll drop the parameter and assert False directly. The allowed-spin case deserves its own fact. Whether another test already covers it still needs a look.

FactoryFallsBackToHundredCoinsWhenACreatorFailsOrCannotCreate has the same problem. Its first row is a Bucks currency item that the creator handles, so it checks normal creation, not the fallback. The other three rows cover an unknown subtype of None, an unsupported Gold subtype and a Fruit type no creator handles. I'll keep those three and assert the pair (CurrencyType.Coins, 100) against the reward's type and amount. This compares the enum itself, not its ToString(). The currency and amount parameters become unnecessary.

The load theory, which repairs the counters to a maximum of 3 and then advances the timer by the offline time, has a row that starts from five spins and three views. It expects three and three with a timer of 14400. That row folds clamping and timer start into one case. I'm taking it out of this theory, and clamping above the maximum should probably be checked on its own. The remaining rows, including the 60-second offline case ending at 14340, stay as they are.

Other test files are being trimmed and extended in the same pass. There is a new maintenance dialog test, and the save test now checks that the local save file does not expose WheelOfFortuneData in plain text. So I should run the whole suite, not just this class. The tests here should pin down that every blocking condition makes CanSpin() false. They should also show that every unhandled or failing config yields exactly 100 coins as a CurrencyReward.